The layout tests cover which tabs a signed-in user sees and that their name appears, but two things have no coverage. Nothing checks that the queues the login step prepares for an agent show up when that agent opens the Queues tab. Nothing checks that a page handed to the main layout as its body is actually rendered inside it. Both are regressions users would notice right away: an empty queue view, or a blank page inside the shell. I want tests that pin both behaviours down.

The existing tests in this class follow one pattern. They build a context with NewContextAsync, sign a user in with a Role_Preferences, render MainLayout, and poll the markup with WaitForAssertion for up to ten seconds. I'll follow that pattern. The queue scenario depends on state that the login page builds. The Index page exposes InsertQueuesandDepartments, which takes an extension. It probably filters by the user's VisibleExtensionGroupList, which lives on IUserSettings. So the test needs the Settings namespace imported to resolve that service.

For the queue test I sign in extension 103 as a manager with every permission. I set the visible groups to "Sales,Support", render Index and await InsertQueuesandDepartments("103"). Then I navigate to /Queues and render MainLayout. The assertion is that "Support Queue" appears. I still need to confirm the seeded test data really has a queue with that name under the Support group; otherwise the test fails for the wrong reason. I drive the real login method instead of seeding queue state by hand, because the point is that what login prepares is what the tab shows.

For the body test I navigate to /License and pass a Body fragment that opens the License component. I assert that "License Information" appears in the layout markup. Rendering License directly would prove nothing about the layout, since the risk is that the layout drops or replaces its body. That assertion uses the default WaitForAssertion timeout, which should be enough for a static heading.